Several names in the Weldaria body-contact code say something other than what the values hold, and that makes the penetration logic hard to review. The helper that returns the closest point on a capsule's axis is named as if it returned an axis. In the penetration scoring, the value called the anchor's distance is really how deep the anchor sits inside the capsule. A local variable hides the component's own game object, and the shader property IDs are named like counts. Please make the names match what they hold, with no change in behaviour.

Right now the capsule code has one private static helper, `ClosestAxis(point, a, b)`. It takes the segment `b - a` and returns a point on that segment. Everything else depends on it: the narrow-phase penetration score, the candidate directions in `Constrain` (index 7 and up), the depth query that divides by `modelScale`, the projection loop that pushes `current` out of each volume, and the velocity filter near the tip. Each caller treats the result as a position and subtracts it or takes a distance to it. The name suggests an axis or a direction, so each reader has to check the body to be sure. I want a name that says it returns the closest point on the axis.

The worst spot is the penetration score. It stores the anchor-to-axis distance in `anchorLine`, then computes `Mathf.Max(0f, v.WorldRadius - anchorLine)` into a variable named `anchorDistance`, so the "distance" variable holds a depth. The comment above it says depth is reduced by how deep the anchor already sits, and gives an example: radius 0.1, anchor 0.06 from the axis, segment distance 0.05, result 0.1 − 0.05 − 0.04 = 0.01. The 0.06 there is a distance and the 0.04 is a depth. So the real distance should be called the anchor distance, the clamped value the anchor depth, and the return expression should subtract the depth by that name. The arithmetic stays exactly the same, so the comment's example keeps holding.

When the body-contact child object is created, a local named `gameObject` holds either the found child or a new `GameObject`. Inside a component, that local hides the inherited `gameObject` property. It works today, but it reads as if the code were setting the layer on, and adding a `CapsuleCollider` to, the component's own object. Renaming it to something like `contactObject` makes clear that the layer-2 assignment, the reparenting and the collider lookup all act on the child.

I am renaming rather than restructuring on purpose. I could have folded the distance and depth into one expression, or turned the helper into an extension method. Either would change more than the naming problem needs and make the behaviour harder to compare with the current version. A plain rename keeps every comparison, threshold and clamp the same: the `0.00002f * modelScale` skip, the `0.003f * modelScale` surface band, and the `1e-8f` and `1e-12f` guards.

The main risk is in the `gameObject` rename. If any later line in that method still says `gameObject`, it will keep compiling but will silently bind to the component's own object instead of the child. That would move the collider or layer to the wrong object without any error. I need to read the rest of that method and move every use over to the new local. The helper rename is less risky, because a missed call site will not compile. Every caller needs updating, including the one inside the ternary chain in `Constrain`.

Related files get the same treatment. Two places keep the `_WeldariaContactCount` shader property ID in something called `count` or `Count`, which reads like a number rather than an ID. One is a local before the renderer loop. The other is a static field on `WeldariaClothSurface`. Both become contact-count ID names, and they still reset the value to zero after reading the existing property block. A redundant pair of parentheses in the leg direction helper also goes. A test should pin the penetration score on the comment's example (0.01) plus a case where the anchor is outside the capsule, so the depth term is zero. It should also check that the contact child still lands on layer 2 with a Y-axis capsule, and that the contact count in the property block is still reset to zero.